In the combat info debug window, clearing or mistyping a monster's class_id field or one of its skill ID fields throws an exception on every GUI frame. The window then breaks and the editing session goes with it. An empty or non-numeric entry should be tolerated. The field should keep its last valid number while the user types, so a value can be replaced.

In OnGUI-style code, each frame the class_id field and each skill field in the loop over skills pass the TextField's returned string straight to Convert.ToInt32. That string is whatever the user has typed so far. When a field is empty mid-edit, or holds something like "-" or a letter, Convert.ToInt32 throws a FormatException. It can also throw an OverflowException on very long digit strings. So the GUI draw breaks on that frame and on every frame after it while the bad text remains.

I'll switch both spots to int.TryParse and fall back to the previous value, classId for the monster or the existing skills[j] for skills, when parsing fails. Wrapping the calls in try/catch would also work, but it's noisier and leans on exceptions for ordinary input.

One side effect: the field re-renders from the stored int, so an emptied field snaps back to the old number. That is acceptable for a debug tool.

Later lookups such as PropertyM.BasicQuery and SkillM.GetSkillInfo keep receiving a valid int. A test should check that empty, non-numeric and overflowing input leave the stored value unchanged, and that valid digits update it.